The service stop and start routines compare a service's current status against Stopped and StopPending by first casting the enum value to object. The result is the same without the cast, so the casts are noise that makes the checks harder to read. The status checks should read plainly, and the stop/start behaviour must stay exactly as it is.

When I update a service, I build a ServiceController from the first entry of info.GetAppsToClose(). I then call s.Status.Equals with an explicit (object) cast on ServiceControllerStatus.Stopped and StopPending. In the stop path, either status means "do nothing". In the start path, either status leads to s.Start(), and a running service is left alone, as the comment there says. The casts do nothing useful. Status is a ServiceControllerStatus, and passing the enum value to Equals resolves to Enum.Equals(object) and boxes the value whether or not the cast is written. The comparison result is the same either way. The same kind of cast cleanup runs across other files, such as a redundant Encoding cast on an XmlTextWriter constructor.

I could rewrite these checks as == comparisons. I'd rather keep Equals and only drop the casts, so that every line means exactly what it meant before and reviewing it is trivial. Nothing else in these methods needs to change. A test should check that Start is called only from Stopped or StopPending, and that the stop path skips a service already in one of those states.